A new player who reaches the city map for the first time gets no welcome tutorial. Nothing points them at the first city, its stats and their Play button. Also, the quest panel's tutorial and the party bus apology reward never show on the map. The first visit should start the welcome tutorial, and these quest-panel items should show once the map is open.

Today OnEnter for the city selection state only turns on the city selection object and the map canvas and its parent. It never starts an onboarding. So the welcome flow (welcomeToFoodTruckStory, then ourFirstStop on the first city, SetStatScreen, OnClickStatPlayButton) never runs for a fresh player. I'll start it in OnEnter only when Global.isWelcomingOnBoardingDone is false and OnBoarding.instance.onBoardingPlaying is false, so a tutorial already running is not restarted. I'll set onBoardingPlaying before I display the tutorial. The done flag gets set where the stats onboarding is hidden, on that Play path. In OnEnter I also set DailyQuestUIHandler.Instance.showOnBoardingInCitySelection. Its Update probably waits for that flag before it shows the quest tutorial or the apology reward.

Other changes are needed. The test scene needs an entry for CitySelectionState.cities so ourFirstStop has cities[0]. The test base should mark the welcome as done, or this tutorial would hold the first city's Play in every test. Restart should reset Global's plain fields to their starting values, as a new process would. A test should show that mission progress made in play survives a restart.